For employees without a schedule, today's presence status is decided from the wrong movement. The code looks at the first movement of the day, not the latest. So an employee who clocked in and then out is still treated by that first movement instead of the latest one. Status should follow the latest movement, as it already does for employees with a schedule, so that dashboards and statistics show who is actually present.

In the logic, the branch for workers with no schedule reads `movimentType` and `date` from `movimentEmployee.Rows[0]`. The schedule branches read the last row. A comment there already notes this mismatch. When a schedule-less worker has several movements today, the first one decides the outcome, usually the morning entry. The worker is then handled as if that entry were still their current state, even after a later out. I'll switch both reads to `Rows[Rows.Count - 1]` so all branches agree. I'll update the comment to match. The `dMov < DateTime.Now.Date.AddDays(-1)` check then also uses the latest date, which is the right one. This relies on the rows coming back in ascending date order, as the schedule branches already assume. I should still check the query that fills `movimentEmployee`.

For the test, I'll add to the existing scenario a worker "F" with profile "P2", which has no schedule. F gets an entry two minutes ago and then an out movement one minute ago. The test should assert that `EmployeesOthers` now holds exactly "F", where it was empty before. The other categories must stay unchanged. The Statistics `employeesIn` value must still be the scenario employee plus "L", which shows F is not counted as in.